The threshold check never looks at the physical CPU insufficiency (SYSTEM_INSUFF) figure, even when that item is turned ON. A system whose physical insufficiency passes its caution or danger level raises no alert. The check should report this case the way it already reports the LPAR and processor-group figures.

Today checkLparGroupThreshold only walks the LPAR heads and the processor groups. It compares service-base, system-base and insufficiency against their thresholds, but nothing reads log.sysHead[0].Insuff. The PhyCpuInsufficient entry in thresholdPerEnable therefore has no effect. I'll add the physical check at the start of that method, before the LPAR loop. It runs only when the item is "ON" and phyThresholdSettings exists. It parses the insuff value and the second physical pair, indexes 2 and 3, as caution and danger. Each level keeps its own consecutive counter, which resets to 0 when the value drops back. Caution also depends on useCaution. The level is reached only when a counter meets count. On a hit it appends sHvmName, messageStr[1] and the value with ERROR or WARNING, in the same style as the other entries. If any parse fails, the check is skipped rather than throwing.

The test I'll add enables only the second item, sets thresholds "1","99","160","190" with count 1, and sets Insuff to 170. It expects level 1, which pins both the pair index and the caution path. The doc comment also needs to mention the physical figure.